Two things in journal handling are broken. Reading a second journal leaves the working sheets and their counts from the first one in place, so stale rows and totals mix with the new data. Also, starting the program with /ejall= (file mode) has no usable export target, so the export has nowhere sensible to go. A new read should start from empty sheets with zero counts. In file mode the user should pick the export folder, and files already in it should be kept.

Today the read handler calls cAktion.Einlesen_SheetInfo right after Einlesen_OK. Nothing clears the filter sheets that Aufteilen filled for the previous journal. I'll call cClass.clearAllFilterSheet and cClass.setAllFilterAnz_0 before Einlesen_SheetInfo, so that every read sets up the same state and not only the first one. For the export, file mode sets up no register folder, so Pfad.Export means nothing there. The code already has cAktion.Pfad_Suchen, so in btn_Export_Click I'll ask for the folder when cProg.FileModus is set and return if the user cancels. Then I'll normalise the path with RightBS before lb_ExportPfad shows it. Also, cStart does not seem to parse /ejall= at all yet, so I'll add that to the parameter handling. The error texts in setPara_FileModus quote part(0) where they mean the model ID and the file name, so I'll fix those to part(1) and part(2).

For the tests, one reads, splits and reads again. It asserts that every Form5 sheet has a NonEmptyRowCount of 0 and that the count cell at cECR_REG_All.showRowAnz reads "0". File mode depends on a start switch, so that test must run in a child Tests.exe. I'll turn the existing mono launcher into a shared Kind helper with redirected output and add a "dateimodus" entry point. It answers dialogs with a timer, and the test checks that the child prints "fertig". The chosen folder must end up holding both a file that was there before and the exported index.xml, logfile.pdf and ECR-BON files.